The forms still initialise their connection type with the enum's old "nothing chosen" member and carry unused DevExpress usings and fully qualified enum references. Align them with the current Communication enum naming and trim the clutter so the code builds and reads cleanly.

Today this form starts `_connectionType` at `EnumConnectionTypes.NotSelected`, meaning the user has picked neither serial nor IP mode yet. The Communication enum probably names that state `None` now, so the initialiser has to use that member or the file will not compile against it. It is still the same "no mode selected" default, not a new meaning. I should check every other reference to `NotSelected` across the project, such as comparisons or resets on disconnect, because a missed one will break the build.

While I am here, I am dropping the `DevExpress.XtraGrid` and `DXErrorProvider` usings, which this file appears not to use. In the sibling form, the `Peltevel.Communication.EnumConnectionTypes.TcpIpClientMode` checks get the short name, since that namespace is already imported. A test should confirm that a freshly constructed form holds the None state before any connection is chosen.